In the pending-changes tree view, programmatically selecting a change set row crashes with a NullReferenceException when the row's visual container has not been created yet. This happens, for example, right after the tree is populated or while it is still virtualizing. The selection should simply take effect once the row exists, so that restoring or setting a selection never brings down the control.

Right now, when `selected` is non-null, the code asks `TreeView_ChangeSets.ItemContainerGenerator.ContainerFromItem(selected)` for the TreeViewItem and sets `IsSelected` on it directly. The comment already admits the problem. ContainerFromItem returns null if the generator hasn't produced that row's container yet, and the code then dereferences null. Only selecting a row that has been realized works. When the items were just set, the generator usually hasn't run, so the call fails. I don't want to simply skip the selection on null, because that silently drops the request.

I'll keep the immediate path when the container exists. Otherwise I'll subscribe to the generator's StatusChanged event and wait for `GeneratorStatus.ContainersGenerated`, then detach the handler and retry the lookup. That needs `System.Windows.Controls.Primitives` for GeneratorStatus. The handler removes itself once containers are generated, so it retries the lookup at most once per pending selection. It also ignores intermediate statuses. The retry still checks for null, because a nested or virtualized item may not be at the top level even after generation. In that case the selection is dropped quietly instead of crashing. Dispatching at a lower priority is an alternative, but it gives no guarantee that generation has finished.

A test should cover both paths: selecting a row whose container already exists, and selecting one before its container is generated, which should take effect once generation finishes and must not throw. A row of type UNKNOWN should still end up unselected on both paths.